The chart form refers to the X axis by casting the number 2 to ChartfxLib.CfxAxisIndex. This happens in three places where the scaling commands set the minor step, and in the two mouse handlers that turn pixel positions into values for the cursor. The bare number hides which axis is meant, so a comment is needed to explain it, and the code is easy to get wrong when someone edits it. I want these places to name the X axis directly so the intent is clear where it is used. Behaviour must stay the same.

Today the form picks the axis with `(ChartfxLib.CfxAxisIndex)(2)` in five places. Three are in the scaling-command branches, where I set `MinorStep` to 1.0, 0.5 or 1.0/16.0 after `FillItems()`. Two are the `PixelToValue` calls in the mouse handlers, which feed the cursor logic such as `MoveCursor`. A comment above the first assignment says index 2 is the X axis used for cursor conversions elsewhere. So the only thing telling a reader what 2 means is that comment plus an assumption that the index is the same at every call site.

The problem is readability and fragility, not wrong behaviour. The ChartFX interop enum provides `CfxAxisIndex.cfxXAxis`, and using the named member says what is meant right where it is used. I'm not adding a shared constant or helper. The library already gives the name, and a wrapper would only hide it behind another name. I'm also not touching the surrounding logic, because the order of the `ShowChartsHistory`, `FillItems` and `MinorStep` calls and the two-step cursor snapping are outside this change.

The edge case to check is whether `cfxXAxis` really has the value 2 in the ChartfxLib interop assembly the project references. If it doesn't, the cursor conversions and minor-step settings would quietly move to a different axis. I still need to look at the enum definition before swapping, and also check whether any other file in the project uses the same numeric cast, since the comment hints that other code relies on this axis.

The existing comment above the first `MinorStep` assignment still describes the behaviour correctly, so it can stay. Its mention of "index 2" becomes less essential once the code names the axis, but it is not wrong as long as the enum value matches. A test, or a manual check if the chart can't be tested headlessly, should confirm two things. Clicking on the chart still puts the cursor at the same X value as before. Each scaling command still leaves the X axis `MinorStep` at 1.0, 0.5 or 0.0625 respectively.